Every test class carries its own private copy of the same reflection helpers for calling a form's handlers, and the copies have drifted apart. This class's copy cannot reach private handlers declared on a base form. It should use one shared version instead.

This class defines its own Call, which looks up the method with GetType().GetMethod using instance, public and non-public flags. It also defines a Click that calls Call with a null sender and EventArgs.Empty. GetMethod on the derived type does not return private methods declared on a base type. In that case mi is null and Invoke fails with a NullReferenceException that names nothing. Another test class already walks the type chain with DeclaredOnly and throws a MissingMethodException that names the type and method. I am moving that version into a shared internal static Ui class and importing it here with using static.

I am not widening this local Call in place, because that would keep the copies. The Contact_Notes-specific Answer(Func<Form,bool>, Action<Form>) stays local. It will share its name with Ui.Answer<T>, so I still need to check that calls resolve as intended. A test should confirm that Click reaches a private handler on a base form and that an unknown name raises MissingMethodException.